The Blood Acolyte ability code is hard to read. The variable naming the card that asks for the sacrifice sounds like the card being sacrificed. That is misleading in exactly the place where the source of the devourer trait matters. The three modification objects are called mod, mod2 and mod3, so a reader can't tell which one carries attack, which carries cost, and which carries both. The ability's name is also set through an unneeded cast. I want this code clearer and easier to maintain. Gameplay must stay exactly as it is.

Right now the ability gets the card from BoardManager's CurrentSacrificeDemandingCard and stores it in currentSacrificingCard. It then checks that card for the GALROVIA_BLOOD_DEVOURER trait. The comment next to it already warns that the trait is read from the demanding card, not the sacrificed one. The comment is only needed because the variable name points the wrong way. If I rename the variable to sacrificeDemandingCard, matching the property it comes from, the code says this by itself. I'll keep the comment, since it still helps a reader.

The buff loop builds mod with +1 attack and mod2 with a conditional -1 blood cost. With the trait, mod goes into card.Info.Mods so the attack persists, and mod2 goes in through AddTemporaryMod. Without the trait, a third object, mod3, carries both changes as one temporary mod. The numbered names hide the split between permanent and temporary, and that split is the whole point of the branch. I'll rename them attackMod, costMod and attackAndCostMod.

I considered restructuring the branch, for example building the cost mod once and reusing it, or creating mods only inside the branch that uses them. Both would move the point where BloodCost() is read relative to the mods being added. The existing comment stresses that this timing matters: cost is checked before any mod is added, so a cost of 1 drops to 0 and further sacrifices add no reduction. For that reason I'm limiting the work to naming. The order of construction, the BloodCost() > 0 checks, and the null initialisation of Info.Mods all stay exactly as they are.

The cast of abilityInfo to UnityEngine.Object before setting name is probably redundant, since AbilityInfo is created through ScriptableObject.CreateInstance. I'll assign name directly. The Blitz ability init has the same cast and should get the same cleanup. In the Pelt code, the temporary allCards inside the available-cards lambda can simply be returned directly. The argument rulebook string, powerLevel and metaCategories stay unchanged.

Nothing here should change behaviour, so a test should pin down the current outcomes. With the trait, repeated sacrifices should raise attack permanently through Info.Mods. Without it, the buffs should stay temporary. A card at cost 1 should reach 0 and go no lower. It's also worth confirming that the ability still registers under the "Blood Acolyte" name.